The AppClient channel control still depends on the JdUi library for its small power label, and the client also references FirmwareUpdate and JdUi in other files. We want these dependencies dropped so the client builds with only WinCtls and DevOpt. The power label, including its translated text and tooltip, must keep working.

Right now this control creates lbl_Power as a MyImageButton from JdUi. It is sized 32 by 14, set in Calibri 7.5, and placed at the bottom of btn_Text. The mute button next to it, _btn, is already a SelectButton, and that type resolves without the JdUi import. So the simplest way to remove the dependency is to make lbl_Power a SelectButton too and drop the using JdUi line. That is easier than writing a new label type or keeping JdUi around for one widget. The language-switching code elsewhere checks for MyImageButton and sets Text and ToolTipText. That check has to look for SelectButton instead, or the power label will never be translated. This assumes SelectButton has a ToolTipText property, which needs a check.

The other files have unused using FirmwareUpdate and using JdUi lines, and those should go as well. A remaining risk is any code that still refers to a MyImageButton-specific member of lbl_Power, such as an image property. I should search for those before building. A test should confirm that the project builds without the JdUi and FirmwareUpdate references. It should also confirm that lbl_Power still shows the localized text and tooltip after a language change.